The client-side card test upgrades a card's quality but never exercises raising a card skill with a skill point. The test should also cover that flow: the server's skill-point acknowledgement should lower the player's remaining skill points, and the card panel's skill view should show the new count. Otherwise a regression there goes unnoticed.

The card test currently taps ButtonUpgradeUp, waits for QualitySuccessPanel, and asserts card 10001 reaches quality 2, then stops. Nothing checks the upskill path, where the server answers with a skill-point acknowledgement instead of spending coin. The setup helper that resets the player gives bag items, Coin = 50000 and Vigour = 60, but leaves SkillPoint alone. So the starting value is unknown and an exact count can't be asserted.

I'll set SkillPoint.Value to 10 in that reset so the count is deterministic. After the quality check I'll chain taps: close the success panel via ButtonBack, open the skill tab, then press ShengJiButton on UiCardSkillItem0. I'll then assert UserData's SkillPoint is 9 and that the CardPanel's UiCardSkill/SkillPoint/CiShu text starts with the Name219 string followed by "9". StartsWith fits because I don't know what, if anything, follows the count. Checking both the data and the label pins down the model and the UI refresh.